The number-conversion helper in cleaner.Class is hard to read. Its locals are named num1, stringlanguage, and culture through culture5, so a maintainer has to trace each switch branch to work out which CultureInfo goes with which language code. We want the locals named for what they hold: the result, the language read from the registry, and each culture by its language. Behaviour must not change at all. Same codes, same cultures, same fallback of 15, same catch path. This is a readability cleanup only.

Today numberconvert starts a local at 15 and reads "Language" from RegistryManager. It switches on the codes US, FR, ZH, RU, ES and JP. Each case builds a CultureInfo (en-GB, fr-FR, zh-CN, ru-RU, es-ES, ja-JP), formats num with it, and parses the string back into the local. Any unknown or missing code falls through and returns 15, and so does any exception, through the bare catch. The numbered names culture, culture1 … culture5 say nothing. Only the string literal in each branch shows which culture is meant, and the US code maps to en-GB.

I will only rename things. num1 becomes result, stringlanguage becomes language, and each culture variable is named after its language, for example britishCulture for the en-GB branch so that name still matches the culture. I could instead collapse the switch into a code-to-culture lookup, or question whether the format-and-parse round trip does anything. That would be a change in behaviour or structure, not a rename, so it is out of scope. The explanatory comment about falling through with 15 stays as it is. There is a similar cleanup in the email validator, where the unused parsed MailAddress gets a clearer name.

No edge cases change: a null or unrecognised language, and any exception, still give 15. A test should pin that down. It should check that each supported code returns num unchanged, and that an unknown code returns 15, before and after the rename. Callers only use the method name and parameter, which stay the same, so probably nothing else needs to change.